The test host can only talk to a server that answers correctly, so nobody checks what the app does when a request gets an error page. An example is a 502 from a gateway with an HTML body instead of JSON. We need tests where chosen app requests hit such a failing server. They should show that the request logs an error, calls back with null, keeps what is on screen, throws nothing, and takes the next request at once.

Right now the test host starts a fake server and points the app at it. Every request the app makes gets a proper answer. The app's endpoints live as static non-public fields on GlobalInfomationUtilClass, with names like homeworkURL, signHistoryURL, userDataURL and logingURL. So the simplest way to make one request fail is to point that single field somewhere else for the span of one action and leave the rest alone. I don't want to teach the fake server to fail on demand per path, since that would couple every test to its routing.

I'll start a tiny HttpListener on a free loopback port. I find the port by opening a TcpListener on port 0, reading the port and stopping it. The listener answers every request with 502 and a short HTML page, on a background loop, and it is started once in a static readonly field. Then a helper takes a field name and an action. It sets the field to the failing URL, runs the action, and restores the old value in a finally block, so an assertion failure can't leak the bad address into later tests. One edge case matters here. If the class's static constructor has not run yet, it could run after my SetValue and overwrite it, or later reset my restore. So I force it first with RuntimeHelpers.RunClassConstructor. The swap only covers sending, which is probably enough because requests likely read the URL when they start.

The tests should check several things. The "数据请求错误" log line appears, the callback gets null, and lists, bars and other UI state stay unchanged. Host.Exceptions should stay empty, and a following request should go through right away.